When the data source is a file that ends in .zip but is not really an archive (for example, a renamed text file), the CSV import helper should simply report that the path has no valid data. It should not fail. Users can easily point the viewer at such a file, and the viewer must handle it calmly.

The helper unpacks a non-folder data source into a temp folder by calling Tools.UnzipDataSourceToDirectory. That call is not guarded. A file with a .zip extension that is really plain text probably makes the zip library throw a ZipException, so constructing CsvDataImportHelper fails instead of setting PathContainsValidData to false. I could check the extension or sniff the header bytes before unzipping. That would copy the library's own format check, though. Catching ZipException around the unzip call is simpler. The temp folder stays empty, PathToDataSource still points at it, and the normal "no CSV found" result follows. I also want CheckPathExistence to use Directory.Exists rather than File.GetAttributes, which throws on a missing path. And I want the retry loop to stop on UnauthorizedAccessException.

The existing theory for folders without CSV files gains a case where a copy of exportSettings.txt is named exportSettings.zip. The test must pin down that PathContainsValidData is false and that construction does not throw.